The cure-room test currently works on a waiting mutant that is already in the save, and it forces that mutant's grade to 1 by writing to its data by hand. So it never checks how a mutant actually reaches the waiting list: rescued during an explore, handed over when the explorer reports back, and marked as polluted. The test should get its mutant by playing an explore through and reporting back, and it should check the rescued mutant's grade and starting pollution. Separately, the citizen detail test should also check the DP label on the card's back.

Right now the cure-slot test takes the first entry of PlayerManager's m_lWaitCharacterList, which it calls eve, and sets eve.m_pData.m_iGrade to 1 before opening the mutation list in InComeWait state. Everything after that is real: the slot pick, the character moving into m_lCharacterList, the unit in the lobby, the camera going to the mutant and back, and RoomSlotExit putting it back on the waiting list. The setup, though, is invented. Nothing proves that a mutant ever lands on the waiting list with the grade the cure flow expects. Now that TestServer has ClearExplore, which plays a map to the result panel and returns to the lobby, I can produce that mutant for real.

My plan is to start an explore on map 1 with character 1 and clear it. ClearExplore picks up the RescueCharacter in the last stage and walks back to the first stage. After that I press ExploreReturnBtn on the lobby's explore return panel, which is the report the comment talks about. The rescued citizen should not be there immediately, so I step until the waiting list holds two entries: the existing one plus the new one. I take index 1 as the rescued mutant. I'm assuming the new entry is appended after the save's existing waiting character. That is probably true, but if the order turns out otherwise the test will break loudly rather than quietly pass on the wrong character.

Next I check the rescued mutant's data instead of writing it. The grade should be 1. For m_iStartPollutionLevel I don't want to pin an exact value, because the mutation gen row is probably picked with some randomness. I'll assert a range of 1 to 3, which still catches a mutant that arrives unpolluted. The rest of the test stays the same, with eve renamed to mutant throughout. The method is renamed to RescuedMutantTakesTheCureSlotAndLeavesIt, and its comment now describes the rescue and report step.

Going through a real explore means that step now matters. The character sent out must come back properly, and the lobby the test drives must be the one loaded after the play scene. That is why Lobby() is fetched only after ClearExplore returns. ClearExplore finishes with a frame step once LobbyScene is active, so the controller should be ready. Slot 3,2 should still be free afterward, since the explorer is character 1 and not someone sitting in the cure room. That is worth keeping in mind if the test fails at SelectSlot. The closing assertion that Engine.Errors is empty now also covers the whole explore.

In the citizen detail test, the back side of the card already checks the name, level and HP labels. The DP label under "Dp/Dp" is not checked, even though it is shown from the same data. I'll add an expected value of "2000/2600" for Bea. Note that this format has no spaces around the slash, unlike the HP label's "100 / 150".

Between them, the two tests should pin down a few things: a real rescue plus a report produces exactly one extra waiting mutant; that mutant has grade 1 and a starting pollution of 1 to 3; it fills the cure slot and leaves it cleanly; and the DP text on the card's back has the format above.